The multi-chest rewards window breaks after a chained match that is not part of a single-player event. When the match snapshot has no matching single-player event definition, the window still reads that definition's HQ level to work out whether another stage follows, what the current stage is, and how many stages there are. It then fails with a null reference, and the continue/give-up buttons are never set up. Chained matches outside events should show the rewards and the right stage navigation the same way event matches do.

Right now, in two places in MultiChestsRewardsWindow, the code fetches the SinglePlayerEventData with GameFSM.gameData.GetSinglePlayerEventData, passing the snapshot's singlePlayerEventId. It then reads spDef.playerHqLevelWhenJoined at once and hands it to ChainedMatch.ThereIsAnotherStage, GetStage and GetStagesCount. The first place is the block that decides thereIsAnotherStage. The second is the IsChainedMatch block that configures the next and give-up buttons. The first block itself checks snapshot.IsPartOfSinglePlayerEvent() after computing thereIsAnotherStage, so chained matches outside an event are expected here. For those, GetSinglePlayerEventData probably returns null, and the field access throws.

The HQ level matters because the chained match picks its stages by HQ level. Inside an event, the level frozen when the player joined is the right one. Outside an event there is nothing frozen, so the sensible value is the player's current level from GameFSM.gameData.GetHqLevel(). I'll compute a local hqLevel once in each block, using spDef.playerHqLevelWhenJoined when spDef is non-null and the current HQ level otherwise, and pass that local to every ChainedMatch call. I could instead skip the chained logic when spDef is null, but that would drop the checkpoint and give-up handling that non-event chained matches still need. I could also fix the lookup so it never returns null, but that touches shared game-data code and would hide real lookup failures from other callers.

Edge cases: a snapshot that is part of an event but whose definition lookup fails would now quietly use the current HQ level instead of throwing. That seems acceptable, and probably matches what the stage list was built with when the match began. It is worth checking that the code that started the chained match used the same level outside events, or the stage indices could disagree. In the second block, stage.isCheckpoint and the stage-count check both depend on the same hqLevel, so computing it once keeps them consistent.

A test should run the rewards window for a chained match with no single-player event, at a checkpoint stage, an intermediate stage and the final stage. It should assert no exception, the expected next-button text, and the give-up button hidden only after the final stage. A matching event-based case should confirm that playerHqLevelWhenJoined is still the level used there.